In mission mode, when the set-aside ball rings out and a new ball is set up, that ball touching the enclosure never tells BlockManager it has returned. The game then waits on the blocks forever and never reaches the mission result. Any ball in play that touches the enclosure after CanReturn has allowed it should end that wait.

Right now Return() exits early unless the ball is both reserved and allowed to return. A ball that was set up fresh after a ring-out is never marked reserved, so even after CanReturn sets _canReturn, touching the enclosure does nothing. BlockManager is never found or notified, and the round stalls in the wait for the blocks. I'll gate only on _canReturn. I'll consume that flag, and then do the reserved-specific work only when _isReserved is true: clear the flag, restore the layer, fade the sprite back in. After that, every allowed return reaches the BlockManager lookup. This keeps one notification path for both kinds of ball and avoids marking the new ball reserved, which would probably change its layer and visibility.

A ball without _canReturn still returns early, so stray touches stay harmless. A test should ring out the set-aside ball and set up the new one. It should touch the enclosure, finish the remaining block, and assert that the status reaches MissionResult.